The Lua binding classes for the Extension module have ordinal names (ExtensionBindingsFirst, Fourth, Fifth, Sixth) that say nothing about what each one binds. I want them named after the types they expose, so the registration sequence in LuaBinder reads clearly and is easy to maintain.

Inside the Extension module block, LuaBinder registers six binding classes. DeviceLuaBinding and NetworkLuaBinding already have descriptive names. The other four are called ExtensionBindingsFirst, Fourth, Fifth and Sixth. Their own header comments say what they cover: Extension.ExtensionUtil, Extension.GameObjectExtensions and Extension.UnitySpriteHelper. The First class holds delegates for what is probably logging. Ordinal names force a reader to open each file to learn what gets registered. They also imply an ordering that has no real meaning here.

I am renaming the classes to LoggerBinding, ExtensionUtilBinding, GameObjectExtensionsBinding and UnitySpriteHelperBinding, and updating the calls here to match. The Register call, the BeginModule/EndModule bracketing and the call order all stay as they are, so whatever Lua sees should not change. Any other references to the old class names, such as generator config, still need checking. A smoke test should confirm that every function in the Extension table still resolves after binding.